The principal shell forces result only accepts elements by string id. The local shell forces result accepts shells or identifiers, meaning both ids and model GUIDs. Users who select shells by GUID or pass shell objects get nothing useful from the principal variant. It should accept the same inputs as the local variant so the two components can be swapped without rewiring.

Today ShellForcesPrincipal.solve takes only a list of string ids. It hands them straight to visitor.VisitElements with no GUID or index lookup. The Grasshopper component that calls it reads only string ids through ReadElemIDInput, so GUID-based selection never reaches the solver. The local variant already splits its input into string ids and model GUIDs and resolves both. I want the principal variant to behave the same. I am adding a List<Guid> elem_guids parameter to solve. I resolve both lists through model.ElementInds, concatenate them, and map the indices to model.elems before visiting.

I could deduplicate the combined list, but I am copying the local variant's semantics instead, and I note this in a comment. An element named by both id and GUID therefore appears twice in the output. That keeps the two results aligned, though it probably deserves its own look later. The component has to switch to ReadGenericElemIDInputList and pass model_guids through. I also need to check whether solve has any other callers, since they will need the new argument. A test should check selection by GUID alone, by id alone, and the doubled entry when an element is given both ways.